The purchasing test class keeps its own copy of test setup that the shared test helpers already provide. It loads the config and points at the torteria_test database in its own static constructor. It holds a private ConnectManag and database accessor, and it defines its own recursive control finder. Other test classes are being moved onto the shared helpers. I want the purchasing tests to use the common connection, control lookup and row query too, so that test setup lives in one place and the behaviour of these tests stays the same.

At the moment PurcTests has a static constructor that calls Config.Load(null) and sets Config.DBName to "torteria_test". It keeps a private m_Connect, a new ConnectManag, and an m_DB property that returns m_Connect.GetServerDB(). It also has a private static Find<T> that walks Root.Controls recursively into a vector<T>, and the callers take the first match with GetTop(). The class already imports TestUtil statically, and TestUtil's static initialiser does the same Config setup and builds a shared Connect. So the purchasing class repeats work that the helper already does, and in doing so it makes a second connection to the same database.

I'll delete the static constructor, m_Connect and m_DB, and use TestUtil's Connect everywhere instead. That touches View.Open in Open<T>, every operation class (PurcSuppOpera, ResourOprea, PurcVenderOpera, PurcBankOpera, PurcPlanOrder, PurcSuppOrder, StoreOprea, PurcQueryOrder, PurcArriveHandle, PurcArriveQuery, PurcAccountOpera, PurcReturnOrder, PurcPayOrder) and the m_Connect initialiser on PurcArriveList in the split test. The ModuConfig and ModuData usings are then no longer needed. I also need to check that nothing else in the file still relies on them.

Find<T> is the same recursive search as the helper's All<T>, which the other test classes already use with First(). I'll swap each Find<X>(...).GetTop() for All<X>(...).First(). One difference matters here. If no control matches, First() throws, while GetTop() on an empty vector may not. In every call site a missing grid, textbox or form would make the test meaningless anyway, so failing loudly there is fine. The order should be the same, since both are depth-first over Controls. I still want to confirm that All<T> yields the parent before its children, as Find<T> did, because Check and Cell rely on the first DataGridView being the list's own grid.

The direct queries change from m_DB.GetSqlTable(...) to the shared Rows helper. Row(...) becomes Rows(Table, new DBWhere(Kay, Value)).GetTop(). The plan-source assertion is the awkward one. Today it calls the four-argument GetSqlTable overload with a field list "SourType", the where clause and the order "SourType". I'll write it as Rows(table, where, "SourType"), assuming that the third argument is the ordering, which is how the order-master and order-detail queries already use it. Selecting all columns instead of only SourType does no harm, because only that column is read.

I'm keeping this class's own Open<T>(T View), which opens into m_Tabs through View.Open, even though TestUtil gains a parameterless Open<T>() that calls Show. Some of the purchasing views are constructed with arguments, such as PurcInquiryEdit(Handle.GetMasterInfo()), and they rely on the tab-based open path. So the generic helper doesn't fit them. Merging the two would change how the views are hosted, which is out of scope.

No new tests are needed. The existing facts are the check, and they should pass unchanged against torteria_test: supplier, vendor and bank saves; the plan audit producing one order per supplier with "S001,S002"; arrival stock increments; the pay-detail rejection at 100; and the return and split constraints. If any of them fails afterwards, the likely cause is either a lookup order difference in All<T> or a different query overload behind Rows.